The recursive search type names read ambiguously: a parent path item sets `RecursiveSearchType.Parent` and a child one sets `All`. That makes it unclear which direction a recursive search walks. The names should say plainly whether a search covers all parents or all children. Parent-path code also has to keep working with the updated `IsLoaded` signature.

In this parent path item, `ApplyTo`-style setup turns a `RecursiveSearchField` into a parent lookup via `RecursiveSearchType.Parent`. The sibling child item uses `RecursiveSearchType.All`, which doesn't say which way it recurses. I'm replacing both with explicit values, `AllParents` here and `AllChildren` in the child item, so the direction is in the name. I'm renaming rather than adding aliases so no ambiguous value stays in use. I still need to check that the enum members are renamed and that any serialized form or mapping to the data layer is updated to match. That includes whether stored values depend on names or on numbers.

`IsLoaded` on path items now takes a third argument. In the parent branch I pass `null`, because walking up to `referenceObject.Parent` has no extra context to hand on. I should check what that parameter means to be sure `null` is the right neutral value. A test should pin two things: a parent path sets `AllParents`, and the loaded check still returns false when the parent's next path item isn't loaded.